Exporting the Keyence data to "基恩士数据.bin" on the recipe screen writes the wrong bytes. Each PLC DT word from the start address should go into the file as its low byte then its high byte, so the file matches the words actually held in the PLC.

The export loop fills FileData2Excel with two bytes per word, taking PLC.DT(StartAddr + I)(0) and (1) and converting each with CByte. That relies on whatever the word's default indexer returns. It is probably not the low and high byte of the 16-bit value, perhaps individual bits, which I still need to confirm. Whatever it is, the file does not reproduce the register contents. Rather than trusting that indexer, I split the unsigned view explicitly: .U And &HFF for the low byte and .U >> 8 for the high byte. That keeps the low-byte-first order the loop already intends. Using U rather than a signed view avoids sign-extension trouble when shifting, and both results fit in a byte, so CByte cannot overflow.

When Count is zero, the array stays empty and an empty file is still written, as the existing comment says. A test should give a few DT words known values, such as &H1234 and a word with the high bit set, run the export, and check that the file holds 34 12 and the matching byte pair, in order.